The shovel-all confirmation popup does not work under the pointer. Its confirm and cancel buttons do not react to clicks, so a player cannot finish or back out of clearing everything. A click on the popup can also fall through to the home screen and drop a fruit into the feeding area. The popup's two buttons should respond like the other buttons in the scene, and clicks on the popup should never count as feeding.

The scene wiring makes the popup with `子(主体, "一键铲除确认弹窗")`. It then puts a bare `Button` onto "确认铲除" and "取消铲除" through `AddComponent<Button>()`. A bare Button has no graphic, and a GraphicRaycaster only hits graphics, so the pointer never reaches these buttons. The file already has a `按钮` helper that builds a button with an Image as its targetGraphic, which the raycast does meet. Using it for both buttons is the natural fix and keeps them like the others. I keep the same listeners, `m.一键铲除_确认` and `m.一键铲除_取消`.

Fixing the graphic alone is not enough. The home decides whether a click feeds by asking the raycasters of the canvases in the foreach list: the bag's panel, the breeding ground, the draw and the animal's box. Those panels become separate canvases with their own GraphicRaycaster so their clicks are not taken as feeding. The popup is not in that list, so a click on it could still put fruit down. I add `m.一键铲除确认弹窗` to the list and update the comment above it. I add it there rather than writing a separate raycaster check, so it follows the same rule as the other panels.

One ordering point needs a look. The foreach sits earlier in the file than the line that assigns `m.一键铲除确认弹窗`. If both run in the same method, or the loop runs first, the entry is null and `AddComponent` throws. I need to confirm the popup is built before that loop runs. A test should click each popup button through the event system and check that the right handler fires. It should also check that a click on the popup leaves the feeding layer without a new fruit.